Every test class carries its own copy of the "insert a row and get its new identity" helper, written out again each time as "append SELECT CAST(SCOPE_IDENTITY() AS int) and convert the scalar". The access-control tests should use one shared way of doing this, so it is written in a single place.

In the access-control tests, Id appends "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the SQL and runs it through N, which calls DatabaseFixture.Scalar and then Convert.ToInt32. The tickets, sales, POS-device and transport tests each hold their own copy of the same string, less the space after the semicolon. This is a good moment to centralise it, because the sales, POS-device and transport classes are already moving their process and registry handling into shared helpers (StandIn, Setting). I am giving DatabaseFixture an Insert(connection, sql, values) method that returns the new identity. Each class then keeps its short local name (Id or I) as a plain forwarder to it, so no test body has to change.

N stays, because other counts in this class still use it; only Id changes. Insert has to behave exactly like the old helper: the same parameter handling as Scalar, and a return value of SCOPE_IDENTITY from the same batch. If Insert is built on Scalar, that behaviour probably carries over. The existing access-control tests that build terminals and users through Id are what pin this down.